When an iterator activity is fed from a barcode stream, each incoming barcode starts a pass right away, even if the previous pass is still running. Passes overlap, share the iterator variable, and the activity can finish before the last pass is done. Barcode passes should run strictly one after another, and the activity should complete only after the final pass has ended.

In the Subject<Barcode> branch, the subscription callback is an async lambda. The subject does not await it, so a second barcode starts a new pass while the first is still awaiting. Both passes call SetValue(Name, iteratorItem) and run the body concurrently, and index and progress reporting interleave. The completion callback sets tcs right away, so the outer wait can end and dispose the subscription while a pass is still in flight. To serialize the passes, I'll add a SemaphoreSlim(1, 1) gate. Each pass awaits it before SetValue and releases it on every exit path: at the normal end, and on the Break path just after TrySetException, before the return. The completion handler becomes async and also awaits the gate before TrySetResult, so it waits for the last pass to finish. I'm not choosing a queue or Concat over the subject, because that would change the subscription shape. A gate keeps the existing callbacks in place.

The risk is an exception escaping a pass outside the try, or from the progress reporting, which would leave the gate held. I need to check that path. Tests should push barcodes faster than a pass takes and assert that passes never overlap and run in order. They should also assert that completion waits for the final pass, and that a Break failure still faults the task without a deadlock.